While the guest picker is open in the call-translate sheet, session updates are ignored. That includes an update that asks the sheet to close, so the sheet stays stuck in the picker when the session says it should go away. A close request has to take effect even mid-pick. Other mid-pick ticks should still be dropped so the picker's list isn't wiped.

Right now QueueRender returns early whenever `_pickGuest` is set. The queued dispatcher callback checks again and only calls RenderMain when the picker is closed. So any display write that lands while the user is choosing a guest is thrown away. That is fine for ordinary state, because returning to the card calls RenderMain directly. But it also throws away a write that sets `Ui.CloseSheet`, and nothing replays that, so the sheet never closes.

I'll drop the `_pickGuest` guard at queue time so the render always gets scheduled, coalesced by `_renderQueued` as before. The decision moves into the callback: render when there is no picker, or when `Ui?.CloseSheet` is true. I call ShowMain rather than RenderMain there, on the assumption that ShowMain probably leaves the picker and handles the close path; that needs a look. Deciding inside the callback also covers a picker opened between the post and the dispatcher turn. Tests should check that a closing write during a pick closes the sheet, and that a non-closing write during a pick leaves the picker's body alone.